The room lobby gives no way to pick a champion, and the game master has no way to start the match from it. Players should be able to choose one of their owned, available heroes in the lobby and play that hero in the next match. The choice should last for that one match only.

Right now `localHeroName` is an instance field on `GameManager`, and the only place that fills it is the example boot scene setup, right after it adds the component. The room lobby runs before any `GameManager` exists, so a card click there has nowhere to store the chosen hero. I'm making the field static so the lobby can write it ahead of time and the manager reads it when the match spawns heroes. Carrying the value through game state or network properties is the other way, but it is heavier for a purely local choice.

Making it static means the value could leak into the next match. So `OnDestroy` clears it after the base cleanup. The boot example must now write the static only when its own value is non-null, so it doesn't wipe a lobby choice. A test should check that a clicked card sets the hero and that destroying the manager resets it to null, which means the first hero is used.